In this sortable list view, a column whose header is plain text rather than a GridViewColumnHeader never sorts when clicked or sorted programmatically. Sorting should work for every column, and the arrow should still appear only where the header can show one. Separately, the list's item-change handling currently does nothing and should keep the base behaviour.

Right now the sort method looks up the sort property, then casts the column's header to GridViewColumnHeader. It only calls Sort inside the branch where that cast succeeds. When a column's header is given as plain text, the cast yields null. Then Sort is skipped entirely, yet the method still returns true, so callers think sorting happened. I'll move the Sort call before the header cast and return false if it fails. The cast then only decides whether ApplySortGraphics runs, and a short comment will say that a text header has no arrow to draw. Wrapping every header just to get an arrow would be a bigger change than needed.

OnItemsChanged is overridden with an empty body, which drops the base handling of item changes. I'll call base.OnItemsChanged there.

A test should sort a text-header column and check that the items get reordered and the method returns true. It should also check that a GridViewColumnHeader column still gets its arrow.